The top bar's back button does not step back properly inside the castle's and the guild battle's inner screens. Back from a town found in a castle battle search should do what that screen's own cancel does: return to the castle lobby with the town and enemy screens gone. Back from a castle mission's enemy info should return to the mission screen, without the team screen, and only a further back should reach the castle lobby. Players expect back to go one screen at a time, and a stale screen left behind looks broken. The town tests should pin both paths.

Today OnBackButtonClick in TopInfoUI handles the shop, the management screens, the adventure screens and a few castle states. Any state it does not name falls through to returning to the scene's lobby. The castle battle's enemy info, the mission's enemy info and team screens, the guild battle screens and the guardian screens get no handling of their own, so back skips past the screen under them. The current mission test even expects one back from "Castle mission enemy info" to land on the castle lobby. For a found town I would expect the default branch to leave the enemy info and town battle screens behind, since nothing hides them.

I give each of these states its own case that does what the screen's own exit or cancel already does. I do not invent a separate path. Back on kCastleEnemyInfoUI calls CastleBattleEnemyInfoUI.OnClickCancel. That cancel now hides the enemy info before TownBattleUI.GoBack, so the button and back both leave it cleanly, and the guild battle's cancel gets the same fix. Mission enemy info hides the team and enemy info screens and sets kCastleMissionUI. Where a battle's screen can have a hero screen open over it, a small HideHeroScreen helper closes that first, using a new HeroUIManager.Hide.

One edge case: the team's formation hides the castle lobby, and its return hook leaves it hidden. CastleMissionUI.Hide then has to reactivate the CastleLobbyUI object before showing its town objects, or the final back lands on an inactive lobby.

The tests need to pin both paths. In the found-town test, back from a town searched as "Stranger1" should wait until loading ends and CastleLobbyUI is active. The screen should then read the title "Castle lobby" and contain neither EnemyInfoUI/ nor TownBattleUI/. The mission test gains one step. After back from the formation, one back must leave CastleMissionTeamUI inactive with the state at kCastleMissionUI. Only the next back reaches the castle lobby at kCastleLobby. After that the mission is started and won as before.